A rectangle element cannot be given a percent fill today. There is no way to set how much of its width or height is filled, which direction the fill runs, or what style shows in the part left unfilled. The rectangle also does not paint itself with its fill and line. I want the rectangle to expose these fill settings and draw itself the way a level or progress indicator should: unfilled style where the percent fill leaves a gap, fill style over the filled part, and its line around the outside. Changing a setting should cause a repaint.

Right now the rectangle class does little more than report its element type as Rectangle. The fill data object it inherits, m_fillStyleData, is gaining unfilled style, fill behavior, directions and the two percent fills, which it clamps to 0–100. It is also gaining a method that works out the filled sub-rectangle of an area. The base element is gaining FillBrush, UnfillBrush and LinePen. None of this reaches the rectangle, though: there are no rectangle properties for the settings, and no code draws the rectangle with them.

I'll add pass-through properties on the rectangle for FillStyle, UnfilledStyle, FillOrientation, FillBehavior, both directions and both percent fills. The state stays in aaFillStyleData rather than being copied onto the rectangle, so other elements can reuse it and it travels with the fill data. The setters other than FillOrientation's call Invalidate so a change shows up on screen. The Draw method takes m_boundingRect, asks the fill data for the filled rectangle, and then paints in three steps. First, only if the filled area differs from the whole, it paints the unfilled brush over the entire bounds. Next it paints the fill brush over the filled part. Last it draws the line pen around the bounds.

Painting the unfilled style under everything and the fill on top avoids computing the complement region. With behavior Both that region is L-shaped, and drawing over it is simpler and stays correct. There are edge cases to guard. Any brush or pen may be null when no style is set, so each paint step is skipped in that case. At 0 percent the filled width or height is zero, so I skip the fill call rather than pass an empty rectangle. At 100 percent, or when behavior does not apply on an axis, the filled rectangle equals the bounds, so the unfilled style is never painted.

Tests should pin down a few things. GetFilledRect at 50 percent horizontal with RightToLeft should give the right half of the bounds. BottomToTop should anchor the fill at the bottom. Values outside 0–100 should clamp. Saving and loading fill styles, plus the brush they produce, is already covered by the new fill-style test. Whether the new percent and direction settings are saved and loaded with the element still needs a look.